The handler that hides the system message bubble is named sysMenuForm_Click, but it belongs to sysMessForm, not to any menu form. The mismatch makes the code misleading to read and search. The handler's name should match the form it serves. Hiding behaviour must not change, and the tests that call the handler by name need to follow the new name.

In the mouse-move handling, when the cursor is inside the close region (X between 258 and 299, Y between 177 and 187), the code shows a hand cursor on sysMessForm. It also detaches and then reattaches a Click handler, so that only one copy is subscribed no matter how often the mouse moves there. Outside that region it restores the default cursor and detaches the handler. The handler hides sysMessForm if the form still exists and is not disposed. Its name, sysMenuForm_Click, suggests a menu form that has nothing to do with it. I am renaming it to sysMessForm_Click. The detach and attach in the close region and the detach in the else branch must all use the new name, so the -= still removes what += added and the pattern stays symmetric.

The test calls the handler by reflection using its string name, so the compiler won't catch a stale name there. I update that call to "sysMessForm_Click". The test still pins the behaviour. After MessManager the bubble is visible. Invoking the handler hides it. A later MessManager call leaves it hidden. I should also search the project for any other string references to the old name.